The names in the compound-file writing code say the wrong things. The accessor for the DIFAT is called as if it returned the FAT, the FAT is reached through a "mini FAT" accessor, and the real mini FAT sits behind a third name. The writer method called WriteFat actually writes the directory, and WriteDirectorySectors actually writes the FAT. Anyone checking the file layout against the format has to translate every name in their head, and mistakes come easily. I want each table, field and writer step named for what it really is, with byte-for-byte identical output.

The writer works, but its names are shifted by one level. In the compound document, GetFatSectors returns difatTable, GetMiniFatSectors returns sFatTable (the regular allocation table), and GetMiniStreamSectors returns miniSFatTable (the mini FAT). In CompoundFileWriter, LinkStreamChains fills and links entries in what it calls the mini FAT. WriteFat reserves the first directory sector, stores it in the header's FirstDirectorySector and writes the directory entries. WriteDirectorySectors reads Difat[0], appends the FatSector marks and free padding, and writes the allocation table. The field m_NextOLEStreamFreeSector is the single counter behind NextFreeSector and GetLastSectorIndex, and it covers every sector, not only stream sectors. m_CompoundFileWriter is just the BinaryWriter.

I am fixing names only, so the logic stays as it is. I could add comments explaining that "mini FAT" here means the FAT, but that leaves the trap in place for the next reader. I will rename the table accessors to DIFAT, FAT and mini FAT. The two writer methods become WriteDirectory and WriteFat, and the fields become fatTable, miniFatTable, m_Writer and m_LastSector. Inside the old WriteFat, the local sectorDIFATIndex holds the first directory sector, so it becomes firstDirectorySector. The comment in WriteFatAllocation that points to WriteDirectorySectors has to point to the new WriteFat.

The real hazard is that two names get reused with different meanings. GetFatSectors moves from the DIFAT to the FAT, GetMiniFatSectors moves from the FAT to the mini FAT, and WriteFat moves from the directory step to the allocation-table step. The signatures don't change, so a caller I miss still compiles and silently reads or writes the wrong table. I will do the renames in order: free each old name first (DIFAT, then FAT, then mini FAT; directory writer before FAT writer), and update every call site in the same pass. Then I will search the whole project for each old name, because the compiler cannot help here.

Other files must follow. In the compound document, WriteDocFile calls LinkStreamChains, then the directory writer, then WriteFatAllocation, then the FAT writer, and that order must stay. The FAT writer depends on Difat[0], which WriteFatAllocation fills, and on the directory sectors already being in the table. The header's FatSectorCount comes from the FAT field under its new name, and the DIFAT count and first sector still come from difatTable. The reading side currently follows stream chains through GetMiniFatSectors and mini-stream chains through GetMiniStreamSectors. Those calls become GetFatSectors and GetMiniFatSectors. The loading code that walks the DIFAT chain is probably worth a look for local names like currentFatSectorId, which really hold DIFAT sector ids.

The edge cases are the ones the format already has. There is the header-only DIFAT path when the table needs 109 sectors or fewer, and the overflow path that pads the DIFAT and marks DifatSector entries. There are slots that PadToSectors leaves as EndOfChain, and the self-describing FatSector entries. None of their arithmetic changes. I just need each branch to still reach the same table it reached before, and the overflow branch is the easiest place to swap one by mistake.

A test should write a document whose FAT fits in the header array, and one large enough to need DIFAT overflow sectors. It should check that the output is byte-identical to what the current code produces, and that the header's FirstDirectorySector, FatSectorCount, DifatSectorCount and FirstDifatSector match. It should also read both files back through the reader and check that a regular stream and a mini stream come back intact. That catches any accessor that now points at the wrong table.